Several problems in the type maintenance code. Saving a type whose name, description or ID is left null fails instead of storing NULL. Filling a combo box by any column other than Type_Name throws, because the first-row selection always reads Type_Name. The automatic next Type_ID also goes wrong once IDs reach two digits: with IDs "1" to "10", it proposes "10" again rather than "11", which causes duplicate or failed saves. Null fields should save as NULL, the combo should work for any display column, and new IDs should follow numeric order. The same problems in the category, unit, customer and company code should be fixed too.

The insert passes Type_ID, Type_Name and Type_Desc to SqlParameter objects as plain strings. When one of them is null, ADO.NET probably treats the parameter as not supplied rather than as NULL, so the command fails for a record with an empty optional field. Each string value needs to fall back to DBNull.Value. I cast to object before the null-coalescing so both sides share a type. FDATE is a DateTime and I leave it unchanged. The same pattern is in the category, unit, customer, price and company classes, and I apply the same fallback to their string and ID parameters.

The combo-filling method binds to the column passed in as DisPlayNameNa, but it sets SelectedValue from dtData.Rows[0]["Type_Name"]. The existing comment already notes that the result holds only the DisPlayNameNa column, so any caller that passes a different column name gets an exception. Reading dtData.Rows[0][DisPlayNameNa] selects the first sorted value whatever column is used. I still need to check that ValueMember is set to DisPlayNameNa here, as it is in the unit code; otherwise the selected value may not match. The unit class hard-codes "Unit_Name" in the same way and needs the same fix.

The cause of the ID problem is that MAX(Type_ID) runs on a varchar column, so it compares text: "9" is greater than "10", and the next ID after ten rows comes out as "10". I could load all IDs and compute the maximum in C#, but casting inside the query with MAX(CAST(Type_ID AS INT)) keeps it as one round trip and leaves the existing empty-table check working. MAX over an empty table still returns NULL, which ToString turns into "", so the first ID stays "1". Category's generator needs the same cast. A Type_ID that is not a whole number now makes the CAST fail in SQL rather than in Convert.ToInt32, and the existing catch still reports it. I update the comments to say this.

Tests should cover these cases. An insert with a null description stores NULL. With IDs "1" through "10" present, the next ID is "11". On an empty table, the next ID is "1". A combo bound by a column other than Type_Name fills without throwing and opens on the first sorted value.